The angle between two line segments (C2line.LineRadCal) returns 0 when the segments point in opposite directions, which makes them indistinguishable from parallel ones. Opposite-direction segments should give π, so the result covers the full range from 0 to π. A test should cover this.

LineRadCal takes the dot product of the two direction vectors and divides by the product of the lengths to get a cosine. Before calling Math.Acos it clamps the value: anything at or beyond ±1 returns 0. Clamping is sensible, because rounding can push the cosine slightly past ±1 and Acos would give NaN. The problem is that the negative side is collapsed to 0 as well. Antiparallel segments have a cosine of −1, so they come back as 0 when they should be π. The existing comment even describes this as the behaviour. I will split the clamp so that cos ≤ −1 returns Math.PI and cos ≥ 1 returns 0, and rewrite the comment to match. Zero-length segments still divide by zero, and the comment about that stays.

The test should build a segment along +x and check three cases with tolerance. A reversed segment offset in y should give π. A same-direction offset segment should give 0. A vertical segment should give π/2, which confirms that the normal Acos path is unchanged.